The suggest-box control in drateTro's user controls throws a NullReferenceException in two cases. One is when the user picks a suggestion while ItemsSource is not set yet. The other is when an entry has no Bezeichnung. Opening the selection dialog with no ItemsSource also crashes. The control should fail quietly in these cases, leaving Wert unchanged or showing an empty dialog, instead of bringing down the form.

Today, when a suggestion is chosen, the control runs collection.Any and FirstOrDefault on ItemsSource. Each call compares with a.Bezeichnung.Equals(radSuggestBox.Text). If ItemsSource is null, the Any call throws. If an item checked before a match has a null Bezeichnung, calling Equals on it throws. The button handler that opens DlgRealGenericAuswahl calls ItemsSource.ToList() directly, so it also throws when no source is bound. That can probably happen briefly during loading, or when a caller forgets to bind the source.

I keep the exact, case-sensitive matching, and the first match still wins. I switch to the static string.Equals(a.Bezeichnung, radSuggestBox.Text), which handles null on either side without needing a receiver. A null collection now skips the assignment, so Wert stays as it was. For the dialog, I pass an empty List<DataComboboxAuswahl<int>> in place of null, because the dialog probably expects a list. That gives an empty picker rather than a crash. Tests should cover choosing a suggestion with a null ItemsSource, an item whose Bezeichnung is null, duplicate texts (the first wins), and opening the dialog with no source.